The DataLoader install test builds its own fake Data folder with made-up files (town.gis, parcels.dbf, OWNER.csv, photo1.jpg) before running the loader. That means it never exercises the real data DataLoader ships with, so a broken build layout or a missing source file would go unnoticed. The test should run against the actual Data folders the build places beside the test host. It should confirm that the real map is copied byte-for-byte, the data and lookup files arrive, Photos is not created, and completion is reported.

Right now the test deletes both Data and installed under Application.StartupPath. It recreates Data/Maps, Data/Data, Data/Lookup and Data/Photos and writes tiny string files into them. Then it creates installed/Maps and installed/Data/Lookup, runs DataLoader.Form1 with dialogs auto-answered, and compares the text it wrote. So the loader only ever sees synthetic inputs. I want it to use the real DataLoader Data\<folder>\ contents that the build copies next to the test host, with Tests.dll.config pointing InstallPath at installed\. I still need to confirm both of those in the project files.

Given that, the test must stop deleting Data. It only resets installed and recreates the two existing target folders, since the point is copying into folders that already exist. I can't hardcode file contents anymore. For the map I compare the bytes of Data/Maps/Pleasantville.gis against the installed copy, which catches truncation or encoding changes. For parcels.dbf and Lookup/OWNER.csv I only assert that they exist under installed/Data. Pinning their contents would tie the test to data that may change.

The Photos check stays the same: installed/Photos must not exist, because no target folder was prepared for it. That keeps pinning the rule that only folders already present get populated. The "Installation complete" dialog assertion also stays. If the build stops laying down Pleasantville.gis, the byte read throws. That is the right failure, since the shipped data is now what's under test. A short comment should explain where the Data folder comes from.